The delegate types in XandOMatch have vague numbered names, MatchCallback and MatchCallback2, and the string parameter is just called "s". Anyone wiring up handlers has to guess what each event passes. The names should say what each callback carries, in line with the clearer naming wanted across the board and network classes.

XandOMatch declares two delegate types today. MatchCallback takes the match and a string named s, and it backs onPlayerXAnnounced and onPlayerOAnnounced. MatchCallback2 takes only the match, and it backs onMatchStarted, onMatchEnded, onPlayerXRejected, onPlayerORejected and onGameEnded. The string is the announced player's name, but neither the type name nor the parameter name says so. The numeric suffix hides that the one-argument form is the plain case. The same kind of cleanup is under way in BoardController (BoardEvent2 becomes BoardCellEvent) and in NetManager (NetCallback1 and NetCallback2 become NetNameCallback and NetScoreCallback), so I'll match that style.

I'll rename the string variant to MatchPlayerCallback and call its parameter playerName. The suffix-free MatchCallback name then goes to the one-argument form. That reuse is the risk. Any code that declared a field, variable or parameter as MatchCallback to mean the two-argument form now gets the wrong signature. I still need to search the project for explicit uses of both old names. Subscriptions made with += on method groups or lambdas should keep compiling, since the event names and signatures stay the same. A clean compile is the main check. Raising each event once and confirming the handlers still fire is a useful extra.